A status update started with the network scan service's BeginStatusUpdate should call the caller's callback when it finishes, and pass the caller's state object back as AsyncState. Code that waits on that callback, not on End, must not hang.

I need to check how BeginStatusUpdate's async result behaves. The sequence code finishes by calling mAsyncResult.Complete(response). The likely fault is that completing it sets the result and the wait handle but never invokes the AsyncCallback, or that the state passed to Begin never becomes AsyncState. I will confirm which one before I fix it. The fix belongs in the async result itself. Its completion should invoke the callback with the result once the result is set, so EndStatusUpdate still works when called from inside or after the callback. Patching only the status-update caller would leave any other user of the same async result with the same gap.

The test runs against the stream-based StandIn.HartCommDtm loaded as "Modem", with the HART protocol at address "2". The callback may run on another thread, so the test waits on a ManualResetEventSlim with a 5000 ms limit. It sets the event only if AsyncState equals "state", and then checks that EndStatusUpdate returns the device tagged TT-202.